The BmsTester code is hard to read. It uses cryptic local names such as fpk, strS, iND, midd, myReceiveData02 and statusOUT404, and it wraps Directory.GetCurrentDirectory in a pointless string conversion. Clean up the naming so the code shows its intent, without changing any behaviour.

In this startup block, the code takes the working directory, wrapping Directory.GetCurrentDirectory() in Convert.ToString even though that call already returns a string. It then lists the *.scw files there and adds each one to listBox1 after stripping the directory prefix and the four-character extension. The holder for each entry is called fpk, which says nothing about what it holds. I'll drop the redundant conversion and rename fpk to fileName. The same pattern shows up in tabControl1_SelectedIndexChanged and btnLoad_Click, so I'm renaming there too, to keep the names consistent across files.

I'm keeping the Remove-based trimming as it is. Switching to Path.GetFileNameWithoutExtension would be tidier, but this pass is about names only, and a change in logic could quietly alter which items appear. The list contents, their order and the selection logic after the loop stay exactly the same. A quick check is enough: the list box shows the same entries with no trailing extension.